Two display glitches in skills need fixing. A timed skill's countdown can show an impossible value: at 59.6 seconds it reads "0 : 60" instead of "0 : 59". During the unlock animation, the effect that should travel around the skill's circle in step with the fill lands in the wrong place. The timer should show whole seconds from 0 to 59, and the effect should follow the fill's edge.

In Update, the timer text builds minutes as the integer-cast timer divided by 60, which is fine. Seconds come from the float remainder, data.timer % 60, formatted with "F0". That format rounds, so any remainder from 59.5 up to 60 displays as "60". Minutes are truncated while seconds are rounded, so the two parts can disagree. Truncating the timer to an int before taking the remainder keeps seconds in 0–59 and matches the minutes. 125.4s still gives "2 : 5", so seconds stay unpadded, and 59.6s now gives "0 : 59". Padding is a separate question and I'm leaving it alone.

The animation angle has a unit bug. It computes fillAmount * 360 * Deg2Rad - 90, which subtracts 90 from a value already in radians, not 90 degrees. So the offset is a meaningless number of radians. The subtraction belongs inside, before converting: (fillAmount * 360 - 90) * Deg2Rad. With that, zero fill puts backFX at -90°, directly below the centre in y-up space. A quarter fill puts it at 0°, the right edge at radius 100, as the comment already says. The comment's "starting at the top" is wrong for this maths, so I'll correct it to "bottom".

A test should check that 59.6 and 125.4 format as "0 : 59" and "2 : 5". It should also check that fill values of 0, 0.25 and 0.5 place the effect below, right of and above the skill's position.